The editor's main controller no longer matches the enum names the rest of the editor and the shared WelraRo library use for operator modes, video marker types and cueing modes, so it has to be brought back in line. Several behaviour bugs also need fixing. Pressing Play while playback is paused should just resume, not run the whole start-playback path. Joining a sequence to the next one leaves the wrong event's standbys cleared. Cancelling a save still marks the show as saved. The events editor should not overwrite the show's events config on close.

The controller drives everything from `OperatorMode`, `CueingMode` and `CQVideoMarkerType`, but it still uses names like `EDITING`, `PLAYBACK_PAUSED`, `RECORDING_PAUSED`, `GO_START`, `GO_END`, `END`, `STANDBY`, `UNSET_MARKER` and `CLEARANCE_FRONT_OF_HOUSE`. The other editor components switch on `RECORDING`, `PLAYBACK`, `PAUSED_PLAYBACK`, `PAUSED_RECORD` and `STOPPED`, and one of them now imports `WelraRo.Components`. So the shared definitions are probably the source of truth, and this file needs to follow them. The mapping is direct: EDITING becomes STOPPED, the paused modes become PAUSED_PLAYBACK and PAUSED_RECORD, GO_START becomes GOSTART, GO_END becomes GOGO, END becomes STOP, STANDBY becomes CALLSTANDBYS, and the cueing mode becomes FOH_CLEARANCE. I'd rather rename the call sites than add aliases in the library, because the other components are already being moved to the same names.

In the scheduling switch in `SetupNextVideoMarker`, the `UNSET_MARKER` case goes away and nothing replaces it. An unset marker should never be scheduled, so it can fall through to the existing default branch. GOSTART, CALLSTANDBYS and STOP still fire at `evt.ScheduledTime`, and GOGO still adds `CQGlobals.GO_TIMER_DELAY`, so the timing stays as it was. The marker dispatcher keeps mapping GOSTART, GOGO and STOP to the same three handlers.

The Play handler has a real bug. When the mode is `PLAYBACK_PAUSED`, it sets `PLAYBACK` but then keeps going: it checks the video file, finds the event at the current position, repositions the video and re-arms the next marker. That means resuming can jump the video and reset the marker. The Pause handler already handles resume by flipping the mode back to `PLAYBACK` and stopping there. Play should do the same: set `PLAYBACK` and return. I'll leave the `ShowChecker.CheckShow` guard before it as it is.

In the sequence-join code, the next event's `IsSequenceStart` and the current event's `IsSequenceEnd` are both cleared, and then `evt.Standbys.Clear()` runs. Standbys belong to the event that starts a sequence, and the event losing that role is `nextEvent`, not `evt`. Clearing `evt` wipes standbys that may still be valid and leaves stale ones on `nextEvent`. The fix is to clear `nextEvent.Standbys`. After that, `Show.RefactorSequence(evt.sequenceStartEvent)` rebuilds the merged sequence's standbys from its real start. A test should build two adjacent sequences, join them, and check that the former second start has no standbys while the merged start lists the combined cues.

In the save path, `SetUpdatesPending(false)` runs right after `saver.SaveShow(Show)`, even when the user cancels the file dialog or the write fails. That drops the unsaved marker and the exit prompt. I'll return early when `saver.ShowSaved` is false, so the pending flag and the continue-editing step only happen after a real save. I still need to confirm how `EditorShowSaver` sets `ShowSaved` on every path.

After the events editor closes, `Show.EventsConfig = editor.ShowEvents` replaces the show's config. It probably should go, on the assumption that the editor now works on the show itself and the copy-back is stale or no longer exists. I need to check that before dropping the line. `SetUpdatesPending(true)` and the cue grid re-init and refresh stay. Other places that still use the old enum names will need the same renames. Besides the join case, tests should check that Play from paused playback leaves the video position unchanged, and that a cancelled save leaves updates pending.